The oven link misbehaves in several ways. A network oven on a port above 32767, such as 50000, is reported as not open. A network oven is never switched off through the calibrator on close, although a serial one is. After the first reply is read, serial commands end in "\r" instead of the oven file's line ending. The calibrator is left open when its interface is not supported for oven commands. Console error messages print only "OVEN", without the details. All of these should work correctly, so ovens connect, shut off and communicate reliably.

When the oven connects over the network, it turns the port string into a number with Convert.ToInt16 before calling TcpClient.Connect. Any port above 32767 throws there. The catch then treats the oven as not open, so a perfectly reachable oven on port 50000 fails. The fix is Convert.ToInt32, which is what Connect takes anyway. The calibrator's own network open has the same Int16 narrowing and needs the same fix, so the two stay consistent.

The larger issue is Close. Opening switches the oven on through the calibrator once either the network connection or the serial port is up. Close, however, sends the calibrator "off" command only inside the serial branch, under bPortOpen. A network oven therefore gets switched on but never switched off. I could copy the whole calibrator block into the network branch, but that would duplicate about thirty lines. Instead I record bWasOpen = ConnOpen || bPortOpen before either branch clears its flag. Each branch then only closes its own link, and the calibrator block runs once afterwards when bWasOpen is true and sCalFileName is not empty. Capturing the flag first matters, because both branches reset ConnOpen or bPortOpen as they close.

In that block, the unsupported-interface path logs and returns without closing the Calibrator it just created. The same leak exists in Open. I close the calibrator before returning in both places. On the normal path it still closes after the manual or serial handling. If SetUpCal.ReadFile fails, the early return happens before any Calibrator exists, so nothing leaks there.

The serial line ending is an ordering problem. Rcv sets sp.NewLine = "\r" so it can read replies up to a carriage return. That overwrites the line ending set at open, so every WriteLine after the first read ends in "\r" rather than ovenDef.sEol. Snd should set NewLine to sEol right before each WriteLine, and the comment in Rcv should say that Snd restores it. Keeping NewLine as "\r" for reads and writing the ending by hand would also work, but setting it in Snd keeps both places simple.

The Console.WriteLine calls pass "OVEN" as a format string and the message as an unused argument, so only "OVEN" reaches the console. I combine them into one string in Snd and in the three ModBus catch blocks. The file log calls are already correct and stay as they are. Related files get the same kind of cleanup: the calibrator and device close the TcpClient when a connect fails, the calibrator handles a timed-out STABLE? read, and an absolute SPC4000 type is added. I only need to keep the oven consistent with them.

A test should connect a network oven on a port above 32767 and expect the open to succeed. It should close a network oven that has a serial calibrator file and check that the sOvenOff command reaches the calibrator. It should send two serial commands with a read between them and check that both end in the file's line ending. Ideally it should also check that console error output contains the exception text.